In the unlock condition popup, the local variable that holds the cast item is called `theme` in both branches, even in the branch that handles a `CharacterItem`. That is misleading to read. Each branch's variable should be named for the item type it really holds, and behaviour must stay the same.

The method plays `_animationController.In()`. It then checks whether `item.GetType()` is exactly `CharacterItem`. If so, it casts and formats the localized `unlockStats` text with `unlockValue` from `character`. Otherwise it casts to `ThemeItem` and does the same with `theme`. Both casts land in a local named `theme`, so the character branch reads as `theme.character.unlockStats`. The ThemeItem branch reads as `theme.theme`, which stutters. Neither makes clear what is held. I'll rename them `characterItem` and `themeItem`.

A rename of block-scoped locals carries no risk. The two `var` declarations sit in separate blocks, so there is no clash either way. The exact type check and the cast that throws for other types stay as they are; changing those would be a behavioural change, not tidying. The sibling cleanups inlining `ratio` and `currentLevel` are the same kind of readability work. No new test is needed. Existing behaviour for both item types, the formatted text and the throw for unexpected types, should pass unchanged.